Loading the part map files for picture representations leaves each file open after it has been read, so the files stay locked until the garbage collector gets to them. Separately, the spare-part branch crashes when a spare representation is not a complex representation, or when the lookup finds nothing. Each file should be released as soon as it has been parsed. Spares that are missing or of another kind should simply be skipped, so one unusual part does not abort the whole pass.

In the loop over filePaths, each file gets a FileStream wrapped in a StreamReader, with byte-order-mark detection turned off. The code reads it line by line and hands non-empty lines to Parser, but it never disposes the reader. The handle stays open until finalization, which can lock the files and use up handles when there are many parts. The fix is to put the reader in a using block around the read loop. Disposing the StreamReader also closes the FileStream it owns. File.ReadLines would also work, but I want to keep the explicit FileStream and the detection flag so the encoding behaviour does not change. If Parser throws, the file is still closed.

In the else branch, spareRepresentation is cast directly to ComplexRepresentation and FlangeRepresentation is read from it. A different type throws InvalidCastException. A null throws NullReferenceException, because the member access happens before the later null check on representation. I'll switch to an as-cast and read FlangeRepresentation only when the result is not null. That way representation stays null and the existing check skips the entry. I prefer this to try/catch or an is-check followed by a second cast: it reads the value once and relies on the null check that is already there.

Near m_CurrentPartName there is a ToLowerInvariant call whose result is discarded. I'm leaving that call as it is, so PartName keeps its case. I'm only rewording its comment. The new wording says the later lookups upper-case the name themselves, and that still needs a check against GetSupportedShapesForPictureRepresentation. Tests should confirm three things: a parsed file can be deleted or reopened for writing right away; a spare that is null or of a non-complex type is skipped without an exception; complex spares still yield their FlangeRepresentation.